The Section API on the web cell report cannot be used at all: starting a section, setting its header, detail or footer areas, and writing detail or footer cells all throw NotSupportedException. Reports that list records across pages therefore cannot be built. Section should work as it does in the desktop product: it lays out a header, detail rows and a footer from template areas on a sheet, and breaks pages after MaxDetailCount rows or on request. It honours ReportToFill and the repeat-header flag, and raises SectionNewPage and SectionEndPage. The template rows must not remain in the saved workbook.

Right now every Section entry point on this class, from SectionStart and SectionEnd through SectionDetail, DetailNext and FooterCell, throws NotSupportedException. Pos builds a Cell straight from the given coordinates on CoreComponent.Sheet. ReportStart closes the core component and remembers the file name, and ReportEnd does nothing. The events SectionNewPage and SectionEndPage exist, and SectionMaxDetailCount and SectionReportToFill are already readable. Nothing drives the layout, though.

Output rows overwrite the very template they are copied from, so I need the template to survive. When a section first starts on a sheet, I clone that sheet and hide the copy. I keep the copy in a dictionary keyed by sheet name, then remove every row and merged region from the real sheet. Building the output elsewhere and copying it back later is the other option. Writing top-down into the original sheet keeps its print settings and sheet position, and means each area copy reads from a stable source. A second section on the same sheet finds the copy already in the dictionary. It continues from LastRowNum + 1, or from 0 if the sheet is empty, so it stacks below the first. ReportEnd removes the hidden copies and clears the dictionary, and ReportStart clears it too.

The layout itself is an outputRow cursor plus a few flags. DetailStart opens a page. The header is copied only on the first page, or on every page when isPageRepeat is set. Then SectionNewPage fires. Any detail write opens a row lazily by copying the detail area to the cursor. DetailNext keeps the row and closes the page when breakPage is set or detailCount reaches a positive SectionMaxDetailCount. Closing a page does several things in order. It pads with unwritten copies of the detail area when ReportToFill is on, then copies the footer and fires SectionEndPage. Last, it sets a row break on the page's final row. SectionEnd closes a page that is still open, and ReportEnd ends a section left open. The footer may live in the sheet's margin, such as E1:F1. I place it at the detail area's left column, and FooterCell applies the same row and column shift. DetailCell shifts by outputRow minus detailArea.FirstRow, and DetailPos is relative to the detail area's top-left corner.

Handlers for SectionNewPage probably write header cells through Pos, using template addresses like C2. So while a page is open, Pos adds pageRow minus the first row of the header, or of the detail area when there is no header. An empty string for header or footer means that area is absent.

CopyArea copies row height, cell style and the value by type: string, numeric, boolean, or formula text as written. Any other type becomes blank. It copies only merged regions that lie wholly inside the area, shifted to the new position. That is why the test helper now merges A1:B1: one merge per copied header is easy to count. Cells that are missing in the template are skipped.

The tests should pin down a few cases. Five records with a maximum of two per page should give three pages. Each page has the header, its rows and the footer total moved to column A. The breaks land at rows 4, 9 and 13, with three merged regions and nothing left at E5. Another case combines breakPage, fill and no header repeat, with breaks at 5 and 9. The last case puts two sections on one sheet, leaving a single sheet with breaks at 1 and 2. A helper that opens a report from an in-memory template keeps these short, and the example program can show a paged list.